On the loading-places map, each place should be drawn as exactly one polygon. Today, tapping a polygon or a list row can surface a place that does not belong there, and polygons pile up across synchronisations. Each sync should leave one polygon per place, with nothing leaking from earlier draws or earlier sessions.

The tests already check that tapping "polygon 1" shows Granja Bellavista and Sucs 1. They do not check that only that place appears. They also never check how many polygons the map holds after the user taps Sincronitzar from the profile. My guess is that the map keeps adding polygons to its shared collections on each sync without clearing the old ones. That would leave duplicate or stale polygons, so a tap can pick up the wrong place, for example Raimat Nord under polygon 1 or Granja Cal Ros on row 1. The map instance is shared across tests, so I also want a fresh login to repaint only the places just downloaded. The fix itself lives in the map code and still needs a careful look there.

On the test side, I'm tightening the existing polygon and row tests with DoesNotContain checks for the neighbouring place. I'm also adding a test that opens "Llocs de càrrega" twice, with a double sync between the two visits. Each time it counts lines that start with "  polygon " and expects exactly 2. Running the loop twice shows whether a sync duplicates polygons or not.